When the display units are feet, the Simple Row dialog still reads and stores its spacing as a raw metre value. A row drawn at spacing 10 ft ends up with holes 10 m apart. The spacing should be shown and entered in the current display unit and stored in metres, so that rows come out at the intended distance.

Today frmAddSimpleRowDlg builds its spacing box with Num(data.Spacing, 2, 0, 1000) and writes back (double)frm.nudSpacing.Value. No unit conversion happens either way. The dialog shows metres even when the user works in feet, and whatever the user types is saved as metres. The Simple Pattern dialog has the same flaw in burden and spacing. I'm fixing both in the same way with the length helpers LengthNum and LengthOf. These should display the stored metre value in the active unit and convert the entry back. I'm using them instead of converting by hand in each dialog so the unit logic stays in one place. The 0–1000 bounds carry over unchanged, and I still need to check how the helper treats those bounds once converted. The hole count and row count are plain counts and keep using Num.

A test should switch UnitsMgr to feet, enter 10 in Spacing, draw a row from 0 to 10 m, and check that the holes are 3.048 m apart. It also needs a matching pattern test. Opening the dialog may need more than one DoEvents pass, so the test's Click helper probably needs to pump messages a few times.